In PaladinHummer, the SendDamage parameter is called `c`. A one-letter name says nothing about what it holds, so readers have to look at the signature to learn it is a Collider2D. Give it a descriptive name. The damage behaviour must stay exactly as it is.

SendDamage takes a Collider2D and a damage amount. If the collider has a Creature whose faction matches targetFaction, it calls SetDamage(damage, 1.0f) on that Creature. Otherwise, if the collider has a Container, it calls SetDamage(1.0f) on it, which matches the fixed 1 described in the doc comment. The problem is only readability: the parameter `c` is opaque. I'll rename it to `coll`, which clearly means a collider and stays short enough that the repeated GetComponent calls don't get long.

I'm keeping the logic as it is. I could cache the Creature lookup instead of calling GetComponent three times, but that goes beyond a rename and would mix behaviour-adjacent edits into what should be a pure naming change. Because the name is local to this method, callers don't need to change. No test should be needed; the existing faction and container behaviour should come out identical.